Every test class does its own setup: each one resets the engine in its own constructor, and helpers for running the program, reading bindings, tapping and clicking sit in scattered places. The Strange layer tests also keep their own checks of framework behaviour: retained commands holding back a sequence, and cross-context sharing through a separate throwaway context. The running program's tests already reach those paths. All test classes should start the same way, on a fresh engine, and share one set of helpers. The Strange tests should cover only what the rest of the suite does not.

Right now StrangeLayerTests has its own constructor. It calls Engine.Reset() and then clears the static log list. The other test classes repeat the reset in the same way, and PlayerPrefsTests resets a second time in Dispose. Helpers such as Run, Get and Log come in through a static import of CoreChain, and WindowsTests keeps an internal StartApp and a private Click method. I want one abstract base whose constructor resets the engine and which holds those helpers. Then each class only declares what it adds, and a new class cannot forget the reset.

For StrangeLayerTests the constructor shrinks to clearing the log. The log is a static list shared by every nested command and mediator, so it still needs clearing per test. The base constructor runs before the derived one, so the engine is reset first and the log is emptied after. That order is the one I want. Dropping the Dispose reset in PlayerPrefsTests should be harmless, because the next test's constructor resets anyway.

I am also trimming this file's framework-only cases. The cross-context test builds an OtherContextView and compares SharedModel instances. The base's Get<T> reads from the Core context, which is the root holding every cross-context binding, so the app-level tests already depend on cross-context sharing working. The retained-command test uses a HoldSignal and HoldCommand that exist only for it. My guess is that the real program's command sequences cover Retain and Release, but I should check that some remaining test still goes through a retained command before I delete it. With those tests gone, SharedModel, HoldSignal, HoldCommand, OtherContext, OtherContextView and their bindings in mapBindings have no users, so they go too. Nothing else in the file refers to them.

The tests that stay should still pin down the core layer. mapBindings runs. The two commands bound to HMapContextBindingsSignal run in sequence, and PostCommand follows. ScoreSignal injects its int into ScoreCommand. A TestButton gets both its own mediator and the HButton one, and a click counts once. I also need to make sure the surviving tests do not depend on each other's state, since isolation now comes only from the shared base.